The waiting list shows entries without their patient details: the active list, a patient's own entries and a single entry fetched by id all come back with the patient part empty. Staff need to see who each entry is for, so every waiting-list read should carry the patient.

In `WaitingListService`, three reads go through `_repository.Query()` and then `MapToDto`. These are the active list (entries in `Waiting` or `Notified`, ordered by `Priority` and then `RequestedDate`), the per-patient list ordered by `RequestedDate` descending, and the by-id lookup. None of them loads the `Patient` navigation. `MapToDto` probably reads the patient's name from `entity.Patient`, so it gets null and the DTO comes out blank. I'll eager-load `Patient` in each of the three queries with `Include`. That keeps `MapToDto` and the ordering and filtering as they are. Looking up patients by `PatientId` in a second query, or projecting with a `Select`, would mean changing the mapping or adding another round trip.

One edge case needs a look. If `Patient` has a global query filter, such as soft delete or tenant, an `Include` on a required navigation could drop entries whose patient is filtered out. I also want to check that any other read or update path that maps an entry gets the same include. A test should create a patient and a waiting-list entry, then assert that the patient details come back filled from all three reads.